When a property value is a string that cannot be parsed as a meta definition XML item, the exception escapes this converter and reaches the grid. It should behave like ConvertTo instead: ignore the parse failure and show only the raw text.

Today, when the value is a string, this method calls CYVIVEXSerializer.DeSerializeMetaDefinitionXMLItem directly, with no guard around it. The existing comment says as much: unlike ConvertTo, a parse exception goes up to the grid. Malformed or non-XML text therefore breaks the grid display instead of degrading gracefully. The code after the call already checks metaItem for null and only builds the parsed children when it is non-null. So the simplest fix is to start metaItem at null, wrap the deserialize call in a try/catch that swallows the exception, and let the existing null check handle the fallback. This keeps the behavior consistent with ConvertTo and needs no change further down.

I'll catch System.Exception broadly, to match ConvertTo's swallowing rather than guessing which exception types the serializer throws. The comment needs updating to describe the new behavior. A test should pass an unparsable string and check two things: no exception reaches the caller, and only the raw text child is produced. A second test should pass valid XML and check that the parsed children still appear.